The slip list's export mixes up slips. A Form 9 slip can be written with the data of an unrelated Form 4 slip that happens to share its IdBp number. It is only read correctly when no regular slip has that number. Each slip should be read from the store for its own form, so the exported files hold the right slips.

The printed list also needs fixing. Right-aligned amounts come out garbled or sit badly against the "Rp" column. Section titles sit hard on the left margin, and the detail table's frame starts at the wrong height.

Right now the export loop guesses a slip's form by trying. It calls dbBp.GetBpA with the row's IdBp inside a Try. If that succeeds, the slip is treated as a regular slip. Only when GetBpA throws does it mark the slip as boilerplate (IsNotBoilerplate = False) and call GetBpB. The old comment admits that anything reaching GetBpB goes to F113317 whatever its form number.

The root problem is that IdBp values in TbPPh42BuktiPotongB overlap those in TbPPh42BuktiPotongA. A Form 9 slip whose IdBp also exists in table A loads without error through GetBpA. It is then exported as a regular slip with someone else's data. The fallback works only by luck.

The row already carries IdFormulir, so I can stop guessing and branch on it. When CInt(DataRowView("IdFormulir")) is 9, I set the boilerplate flag and read with GetBpB. Otherwise I read with GetBpA. With the Try gone, the exception variable re has no use and goes too.

I considered keeping the Try as a safety net behind the form check. I rejected it, because a fallback is exactly what hid this bug. A slip that cannot be loaded should throw to the outer handler and stop the export, as a GetBpB failure already did. The cost is that a genuinely missing regular slip now halts the export, where before it was quietly routed to GetBpB. That is the honest outcome. A null IdFormulir would also make CInt throw. I need to check that every row the list query returns has it filled.

Printing has separate problems. The right-aligned value style sfr uses StringFormatFlags.DirectionRightToLeft. That changes the reading direction rather than the alignment, so digits, separators and signs can come out reordered. I'll use Alignment = Far with NoClip instead. For right-aligned values I'll narrow the rectangle in Baris from 430 to 200, so the amounts line up near the label column rather than at the far edge.

Judul draws titles from x = 20, flush with the rule drawn under them, so I'll move the text to 25 and keep the 808 right edge. In the Form 4 detail table, yAwal is taken at the header's y. It probably anchors the vertical column lines, which then start level with the header text instead of above it. Starting it 4 points higher should close the frame.

The test needs to pin the data fix. On a fresh SPT, it should enter a Form 4 slip through Bp4 and a Form 9 slip through Bp9, driving the dialogs from FormulirI2's buttons. The two slips must end up sharing an IdBp, which each table's numbering should give on a new database, but I need to confirm that. Then it exports to a folder. Each file should hold its own slip's values, and the Form 4 data must not appear under form 9. The print tweaks are geometry and are better checked by eye in the preview.